A till order whose settings ask for neither delivery nor invoice, but do ask for printing, is not imported as the read-only POS order it should be. The invoice is made outside the Wawi, so the order should stay exactly as the till made it. Printing should not decide this, because without a delivery the POS steps print nothing anyway. Beyond that case, the customer handling of POS imports needs tests that pin it down. These cover matching by the till's customer number within a sub-shop, creating a cash customer, variations, vouchers and "import as Wawi order", so that regressions get caught.

Today `PosOrderSettingsService.None` is true only if the till refuses delivery, has `CreateBill` off, and also has `PrintBill` and `PrintVoucher` off. A receipt that only wants a print therefore never counts as "nothing asked of the Wawi". Such an order does not get the POS platform, read-only flag and external-invoice flag that a pure till sale should have. This condition is too strict. Without the delivery, the POS order steps print nothing, so the print flags cannot change what the Wawi does with the order. I will reduce `None` to "no delivery and no bill" and update its doc comment to say why printing is left out. I keep `RechnungAusgeben` as it is. I do not introduce a separate "print-only" mode, because that would add a state nothing acts on.

The bigger part of the work is tests for the POS mapping. The existing fake answers only what the `Wawi` responder covers. I need a second responder, `Kasse`, that layers the till-specific queries on top. It answers the `tInetKundeShop` links of shop 3, where sub-shop 1 has "k-7" → customer 12 and sub-shop 2 has "K-7" → 13. It also answers the customer rows, the next customer number, the cup A-5 with a variation of type FREIFELD and its values Rot and Blau, the inserts into `tAuftragPositionEigenschaft` and `tVoucherEinloesungen`, and the warehouse lookups for a delivered order. The fake's list of known column names must also gain `nIstReadOnly`, `nIstExterneRechnung`, `nKassenkunde`, `kEigenschaft`, `kEigenschaftWert`, `cWert` and `fAufpreisNetto` so those values can be read back from the inserts.

The first test checks that the till's number is matched against the link of its own sub-shop, ignoring case. Sub-shop 2's exact-case "K-7" must not win. It also checks that no customer or link gets inserted. The order must carry customer 12, platform 10 and the read-only and external-invoice values. That last point is where the `None` change should show, probably because the base `Bon()` has printing set. The test also checks the positions in order: article, voucher as `Positionstyp.Gutschein`, then the pickup shipping line. The variation "rot" must resolve to value 71 "Rot" with its 0.5 surcharge, and one voucher redemption must carry G-1, U-1 and 20.

The second test covers the miss. No `tKunde` row has the number, so the import looks the customer up by e-mail, then creates K-100 with origin "Kasse", `nKassenkunde` 1 and the mail. It then links that customer to sub-shop 1. The edge case I want fixed is the new link key: it must follow the highest `kInetKunde` of the whole shop, 9 from sub-shop 2, and not of the sub-shop alone. Otherwise keys could collide. The order must then point at the new customer 11.

The third test sets `ImportAsWawiOrder`. Such an order must land on platform 1 as an open, editable order with neither flag set, even though the same receipt would otherwise be a POS order.

The fourth covers a selectbox variation article whose chosen value "rot" matches its value Rot. The line must become a `Freiposition` with article 0 and no property rows. Its note must read the correction reason, "Variationsartikel ohne Variationen", before the till's own note. I still need to check that the mapping code produces exactly that text and order. If it does not, the mapping needs adjusting alongside the tests.